Reporting a player from the chat player options is currently a dead end. After confirming, the game only disables the button, shows "report sent" and marks the player as reported, but nothing reaches the server and no offence is chosen. Reports should actually be sent, with a chosen offence.

In the confirm callback of the report button, confirming disables reportButton. It then pushes the "info_report_sent" info message and adds broadcast.senderId to Game.instance.chat.reportedPlayers. No request goes out, so the message misleads and moderators never see a report. I plan to keep the small confirm dialog and the button disabling. In place of the fake success, I'll clone a report popup prefab, hand it the broadcast, and show it with WindowManager.SetPopupWindow. The popup is where the offence is picked, the report is sent, the player is recorded and the "sent" message appears. That keeps the logic in one place instead of splitting it across this callback. It needs a new serialized reportPrefab field, which must be assigned in the prefab or scene.

One edge case: the button is disabled as soon as the user confirms, even before the popup is submitted. The test should click report, confirm, and choose the spam offence. It should then check that ReportPlayer is sent with playerId "player2" and offenseId 2, and that the report button shows as disabled.